The DI2108P device class exposes StandaloneSupported, EthernetSupported and RecordOnPUSupported, plus trigger settings such as Enabled, ChannelNumber, Level, Slope and PossibleHysteresisValues. None of these are tied to the shared IDevice and ITrigger contracts. Code that works with a device or trigger through those interfaces therefore cannot reach DI2108P's own implementations, and the class does not satisfy those contracts. DI2108P should fulfil the device and trigger interfaces with its existing properties, consistent with DI1210, DI5108 and the other device classes, so that generic code can treat every device the same way.

Today DI2108P declares these properties as plain class members. StandaloneSupported and RecordOnPUSupported compare Val("&H" & HardwareRev) against a threshold. EthernetSupported opens the USB connection when needed and closes it again only if it opened it. The trigger properties simply store and return backing fields such as _triggerEnabled, _triggerChannel and _triggerLevel. VB.NET does not map interface members by name. A class member only satisfies IDevice or ITrigger when it carries an Implements clause. Without one, the class either fails to compile against the interface or leaves the member unreachable through it.

I am giving each existing property its Implements clause instead of writing separate private interface members that forward to them. The properties already have the right names, types and read/write shape. Keeping one member per concept avoids two entry points that could drift apart. It also matches how the sibling classes are being handled. DI1210 and DI5108 map the same properties to IDevice and to ITrigger (or Trigger.ITrigger), and the namespaced device does the same. DI2108P should look the same, so that reading any one of these classes explains the others.

The signatures have to match exactly. DI2108P's Enabled and ChannelNumber are Int32, while the other classes use Integer. In VB these are the same type, so they map cleanly. The three support flags are ReadOnly, and they can only implement ReadOnly interface members, which I should confirm in the interface definitions. PossibleHysteresisValues returns the live _possibleHysteresisValues list. Going through ITrigger does not change that, so callers that modify it still modify DI2108P's state. I also need to check the property that sits between Level and ReArm and any other members that ITrigger or IDevice declare. If any of them lack a mapping, the build will say so.

Beyond the member clauses, the class declaration must list IDevice and ITrigger in its Implements list. I need to check whether it already does. The Trigger.ITrigger qualification used in some siblings suggests the name resolves differently depending on imports. In this file, the unqualified ITrigger and IDevice need to resolve to the intended interfaces. Callers that currently special-case DI2108P may be able to switch to interface calls, but that is a follow-up rather than part of this work.

A test should cast a DI2108P instance to ITrigger, set Enabled, ChannelNumber, ChannelIndex, HysteresisValue, Level, ReArm, Slope and Units through the interface, and read them back through the class, and the other way round. It should also confirm that PossibleHysteresisValues through the interface is the same list instance. For IDevice, StandaloneSupported and RecordOnPUSupported read through the interface should agree with the class properties for a given HardwareRev. EthernetSupported needs hardware or a connection stub.